The installer form's test only checks that port, path base and the open-data option are saved on close. It never picks a database connection, so nobody knows whether the chosen connection is checked by "Installer" and "Tester le serveur", or saved. The test should pick a connection, confirm that the check passes and reports a PostGre server, and confirm that the database name is persisted.

The current test opens the installer form, sets txtPort, txtPathBase and chkBoxOpenData, validates the children, closes the form, and then reads a fresh AppSettings to assert Port, PathBase and ExecuteOpenData. The cbConnectionName combo is never touched. That leaves two behaviours unpinned: the database check that the "Installer" and "Tester le serveur" buttons run on the selected connection, and the saving of DatabaseName on close. I want the test to select "QUARITO". That name probably has to exist in the connection list the form loads in the tests' folder, which I still need to confirm. The test should then exercise the check and assert that DatabaseName is saved as "QUARITO".

The check lives in a non-public instance method, CheckDataBaseConnection, which takes an out string. Clicking the buttons would pull in message boxes or the install flow, so I call the method by reflection on the form with an object array holding one null. Afterwards the out value is in that array. I assert that the method returns true and that the message starts with "PostGre ", which ties the test to a reachable PostGreSQL server and not just to any string. The test name grows to state both behaviours. No production code needs to change, but reflection means a rename or a signature change will fail at runtime, not at compile time.